In the first-run tests, a task that an App leaves failed and unobserved (the write-ahead logging setup in SQLiteConnectionFactory) is found by the finalizer at some random later point. Its MainActivity popup then appears in the middle of an unrelated later test and disturbs it. Such a failure should surface in the App that caused it, as it would in that App's own process.

The module initializer OneAppAtATime hooks AndroidHost.ProcessEnding so that the end of a host's process stands in for a real process ending. Today that handler only stops the shown dashboard's connection check: it looks up the current ModePage through ICurrentNavigablePageHolder on _lastApp and calls OnViewDisappearing on a BaseDashboardViewModel. Nothing makes the finalizer run at that point. An unobserved faulted task therefore gets reported only when a later GC happens, which is inside whichever test is running then. The popup from MainActivity then shows up in the wrong App.

I'll force a full GC.Collect followed by GC.WaitForPendingFinalizers at the start of the ProcessEnding handler. Any abandoned faulted task is then finalized, and its report fires, while the ending App is still the last one and before the next App starts. I'll also extend the summary comment to explain this. One edge case: a single collection may not finalize everything if a finalizer frees further objects. I still need to check whether one pass is enough for the task left by SQLiteConnectionFactory. A test should pin down that such a popup comes up in the first run's own App and not in a later test.